The event handlers in ChartWindow take their parameters as `e` and `g`. In .NET, `e` normally means the event arguments, but here it holds the sender. `RefreshAsync` has a `bool yu` parameter that tells the reader nothing. Anyone reading or extending these handlers has to check each body to see which parameter is which, and mixing them up is an easy mistake. The handlers should follow the usual `sender`/`args` convention, and `RefreshAsync` should name its flag after what it carries. Behaviour must not change. The same cleanup is going on across the other windows in this namespace.

Every handler in this part of ChartWindow is declared as `(object e, SomeEventArgs g)`. Most bodies never touch either parameter. The drawing-object handlers such as `OnAddTrendLineClick` and `OnAddRulerClick` only call `this.Chart.Data.AddDrawingObject` with a new object. A few handlers do read them. `OnOpenOrderMenuClick` casts `e` to a WinForms `ToolStripMenuItem` and unboxes its `Tag` as a decimal. `OnChartScrolled` truncates `g.NewValue` to int and compares it with `this.ScrollBar.Maximum`. In both, the `e` name actively misleads, because a reader expects `e` to be the EventArgs.

`RefreshAsync(bool yu)` only copies its argument into `DispatchState.IsSpacePressed`. The field name already says what the value means, so the parameter should carry the same name, `isSpacePressed`.

I'll rename the parameters rather than restructure anything. The goal is readability with zero behavioural risk. Parameter names in C# are not part of the method signature for delegate binding. The wiring through `+=` or XAML keeps working because those handlers are private and bound by method name and type, not by parameter name. The only places where a rename could go wrong are the bodies that reference the old names. In `OnOpenOrderMenuClick`, the cast must now read `sender`. In `OnChartScrolled`, `args.NewValue` must be used. In `RefreshAsync`, the assignment must read from `isSpacePressed`. If I miss one, the build fails, so the compiler checks that I haven't missed any.

One hazard needs care. The names `args` and `sender` must not collide with a local variable or lambda parameter already declared inside a handler body. C# rejects shadowing a parameter with a local of the same name, so the compiler would flag it. Still, I should check the longer bodies, such as `OnWindowClosing`, `OnResetDefaultsClick` and the `OnSelectBarsType*` methods, before building. Callers of `RefreshAsync` pass the flag positionally, as far as I know, so they probably need no edit. A named-argument call would be caught at compile time anyway.

The same convention is being applied in the sibling windows in this namespace. One is the strategy selection window, whose `OnWindowKeyDown` forwards `sender` to `OnOkClick`. Others are the connection dialogs, whose generated `IComponentConnector.Connect` becomes `(int connectionId, object target)`. There is also the other ChartWindow part with `ClosePosition`, `OnLayoutMenuItemClick` and `ClearCaches`. Keeping them consistent is the point. The remaining windows still need a pass for any leftover `e`/`g` pairs. In the other ChartWindow part, the XML doc comments above `OpenTradingDom` and `OpenSettingsWindow` still carry `<param name="e">` and `<param name="g">`. Those should be updated too, or the compiler may warn about mismatched param tags.

There is no new behaviour to test. What matters is that existing behaviour is pinned down. A test or manual check should cover a few cases. The order menu item with a decimal `Tag` should still open the order path. A scroll to exactly `ScrollBar.Maximum` should still keep the default right offset, while one below it should set the offset to zero. `RefreshAsync(true)` should still produce a `DispatchState` with `IsSpacePressed` true and `Owner` set to this window. A clean build with no new warnings is the main signal that the rename is complete.